Several local variable names in the application manager code mislead the reader. In GetSFDPackage, the out value from ImportPlugin is held in a variable called xmlString. In the method that builds the device group symbologies, the list of group titles is called tmpQuarantineList. Nothing in either place deals with XML or quarantine. The variables should be renamed so their names say what they hold. Behaviour must not change. This is part of a wider naming cleanup, and it matters because misleading names slow down review and invite wrong fixes.

In GetSFDPackage, the loop calls ImportPlugin(rule.PluginFilename, out xmlString) for each rule whose plugin file exists. The out value is never read in the lines I'm touching. Only retcode and the later GetPlugin lookup by rule.PluginFullname are used. The name xmlString doesn't fit what the call probably returns, which looks like the imported plugin's name. I'll rename it importedPluginName, but I still need to check ImportPlugin's signature to confirm that. A discard would drop the value entirely, and a named variable keeps the meaning visible in case someone wants it later. In the symbology builder, each ParameterGroup title ("DeviceGroup" plus tmpCount) is appended with a newline to tmpQuarantineList. That list only collects group titles, so groupTitles is the honest name.

Both are local renames, so scope is the only real edge case. I need every use inside each method updated, and the new names must not shadow or collide with existing fields or locals. That includes any later reference to the title list further down the method. The same cleanup touches sibling files: appPreMasterMaster, al, tFishCode and cancelledEventArgs are also being renamed, with no logic changes. There is no behaviour to test. A clean build plus the existing package-loading and symbology tests passing unchanged is enough.